The static class holding shared constants is misspelled as `IdealPepository` instead of `IdealRepository`. Every caller repeats the typo, which makes the class hard to find and confusing to read. Rename it to the correct spelling and keep all existing behaviour unchanged.

Right now `IdealMessageReceiver` builds the dataset download URL from `IdealPepository.SERVER_URL` and `IdealPepository.DATASET`. It then passes that URL, along with the dataset name and `dataSetBehaviour.LoadDataSet`, to `DownloadDataSets` through `CoroutineManager.StartCoroutineTask`. It only does this when `IsDataSetLoaded` reports the set is not loaded. Nothing about the logic is wrong. The problem is only the misspelled class name, which spreads to every reference.

I am renaming the class itself and moving its file to match, rather than adding an alias or a second class, because an alias would keep the typo alive. Since it is a compile-time rename, every reference has to move together. That includes this receiver, `IdealMessageSender` (`UNITY_ACTIVITY_NAME`), and `BadgeTouchHandler` and `BadgeTapHandler` (`EXTEND_UI_ASSET_PATH` and `EXTEND_UI_ASSET_NAME`). I still need to search the whole project for any remaining `IdealPepository` text, including strings. The constant values do not change, so the built URL stays the same. The real check is that the project compiles and that the download URL it produces is unchanged.